The startup alert sequence can leave the game unresponsive. When one of the alert requests fails, or when the attendance step finds no matching event, the input block is never lifted, so touches stay ignored. Sometimes the sequence also never finishes. The sequence should always end with input restored, and the hourly alert should still run when there is no attendance event. Two related bugs should also go: the rotating challenge banner can jump to the wrong entry or run past the end when entries are dropped, and growth countdowns lose too much time when they are recalculated more than once.

The alert handlers form a chain of web requests. Each response handler except ResponseHourlyAlert either starts the next request or, in its failure branch, sets m_IsAlertDone. UICamera.ignoreAllEvents is probably switched on when the chain starts, but none of these failure branches turn it off again. So any failed step other than the hourly one marks alerts as done while the UI keeps ignoring input. I'll clear ignoreAllEvents next to every existing m_IsAlertDone = true in the failure branches, so that "done" and "input restored" always happen together.

Two paths end the chain without even setting the flag. In the attendance handler, when no event in dataEvent has Period 7, eventId stays 0 and nothing else happens. The comment there admits this. Skipping attendance shouldn't also skip the hourly alert, so in that case I'll go on to WebRequest.HourlyAlert with ResponseHourlyAlert instead of stopping. Marking the chain done there would be the other option, but it would drop map, costume, challenge and limited-offer updates just because there is no attendance event that period. ResponseHourlyAlert has no failure branch at all, so a failed hourly request silently stalls everything. It gets the same pair: set m_IsAlertDone and clear ignoreAllEvents. Its summary comment needs rewording to match.

The challenge rotation loop removes entries from Challenge and TextureList and always decrements idx, whatever the removed position. Removing an entry after the current one shouldn't move idx, and removing entries at or before zero can push idx negative. I'll decrement idx only when the removed index is below it. Since the current entry can itself be removed, or the list can shrink under it, idx can still end up at or past Challenge.Count. Wrapping it to 0 in that case fits the 0 to 1 to 2 to 0 cycle the following comment describes. If the list becomes empty, idx becomes 0 with Count 0. I'll check that the code after it handles an empty list before indexing.

The growth timers keep a difftime and a server NowTime. The recalculation loop subtracts the seconds elapsed since NowTime from difftime but never moves NowTime forward, so a second call subtracts the same span again. The comment there says so. I'll set NowTime to now after subtracting, so each call only removes time since the last one. The per-second tick also decrements m_Growdata.difftime without touching NowTime. Once the recalculation trusts NowTime, the seconds already ticked would be taken off again. So the tick advances NowTime by one second as well, keeping both paths on the same reference point. I considered resetting NowTime only in the recalculation and leaving the tick alone, but that still counts every ticked second twice.

The existing index step-back in the recalculation loop, used when an expired entry is removed, stays as it is. Whether the recalculation should use a single now for every entry also stays as it is, since now is taken once outside the loop.

Tests should cover these cases. Each failure response leaves ignoreAllEvents false and m_IsAlertDone true. An attendance list with no Period 7 entry still issues the hourly alert. A failed hourly response ends the chain cleanly. Removing challenges before, at and after idx leaves idx on the intended entry or wraps it to 0. Calling the growth recalculation twice with no time passing leaves difftime unchanged, and a tick followed by a recalculation removes each elapsed second exactly once.